The bill line-item array properties still use the framework type names Int32 and Double, while the properties next to them use C# keywords such as string and decimal. This mix makes the model harder to read. All the properties should use one consistent style, and their behavior and what they send must stay the same.

The parallel arrays on the bill model are declared with mixed type names. billdetaordernumbers and billdetaitemids are Int32[] and billdetaitemquantitys is Double[], while their neighbours use string[] and decimal[]. Int32 is the same type as int, and Double is the same type as double, so switching to the keywords changes nothing at compile time or at runtime. The array parameters that insertBill sends stay exactly as they are. The only gain is that the declarations read the same way. I prefer the keywords over writing everything as framework names (String, Decimal) because the keywords are already what most of the block uses.

Nothing that calls these properties needs to change, because the types are identical. The same cleanup is happening in the dialog code, where vague local names like info and v become window and printpreview. No new test is needed. The existing bill insert path just has to build and behave as it did before.